The report-entry screen still compares sample and report statuses against older, inconsistently named members of LisSampleStatus and LisReportStatus, some with Chinese names. They no longer line up with the status set the rest of the report-put code now uses. This file should be brought in line so it builds against the current enums and keeps its behaviour. On save, a registered sample should still advance to checked. Returned or revoked reports should still reload with every item shown.

Two places in this file depend on status names. On save, the sample VO is copied from m_objLISInfoVO and, if its status is LisSampleStatus.已登记, it becomes 已检验; any other status is left as is. When results are reloaded, blnShowAllItem is set to true only when the report status is LisReportStatus.打回 or 撤消. The sibling report-put files are moving to a single vocabulary: InitialStatus, Acceptance, ProcessingResult, Commited, SampleRollBack and CommitAndCancel. Once that lands, these old members probably no longer resolve. I map by meaning, not by position. Registered becomes Acceptance and checked becomes ProcessingResult, so the save rule still advances only an accepted sample. Returned becomes SampleRollBack and revoked becomes CommitAndCancel. I keep the comparisons exactly as they are, equality in both places and the same OR for the two report states. The existing comments still describe the behaviour, so they stay.

The `using jalmeDor.Pe.Gui.Opr;` directive also goes. The other files drop namespaces, and one of them fully qualifies clsPatient_VO, which suggests name clashes. I should build to confirm nothing in this file still needs that namespace. A test should check three things. Saving a sample in Acceptance moves it to ProcessingResult. Samples in other statuses are unchanged. Reloading shows all items for SampleRollBack and CommitAndCancel reports and not for the others.